When rendering a document to PDF, the search for the paragraphs that follow a given widget on the page goes wrong whenever a section has been split across pages. The climb should stop at the widget directly under a split section container, so those following paragraphs are found correctly.

The loop climbs from a layouted widget through its Owner chain until it reaches the child that sits directly under the section. The comment says this child may sit either under a WSection or under a SplitWidgetContainer whose RealWidgetContainer is a WSection. The first half of the condition checks the owner, which is correct. The second half checks layoutedWidget.Widget itself, not its owner. So when the section is split, the loop does not stop at the child of the split container. It probably climbs one level too far and lands on the split container itself. Its siblings are then not the next paragraphs on the page.

The fix is to make the split-container test look at layoutedWidget.Owner.Widget, the same way the WSection test does. Both halves then describe the same stopping point. For a section that is not split, nothing changes. A test should render a section that spans pages, with content after the widget on the continued page, and check that the following paragraphs are found on that page.